Several identifiers and comments in the KW reader code are misspelled: the check-digit parameter is "CyfraKontrlolna", constructor and Add parameters say "bOstaniNumer", and a comment says "heder". These typos make the code harder to read and search, so the spellings should be corrected without changing behaviour.

In this file, isValid and getCyfra take a parameter spelled CyfraKontrlolna, and the summary comment repeats that spelling. The value is parsed with int.Parse and compared to EvalCyfraKontrolna, so the correctly spelled method name sits right beside the misspelled parameter. That mismatch is what I want to remove. I rename the parameter to CyfraKontrolna in both methods and in the doc comment. The parameter is local, so the only risk is callers that pass it by name. Those calls would stop compiling, and I still need to check for them. The behaviour stays as it is: int.Parse still throws on non-numeric input, and getCyfra still returns the given digit when it is valid and the recomputed one when it is not.

In the same cleanup I fix bOstaniNumer to bOstatniNumer, which matches the B_OstatniNumer field, in the Dz_3_Pole3701_KomentarzDoMigracji constructor and its collection's Add. I also correct the "heder" comment and rename the loop variable j2 to j in the Excel reader. No logic changes. Existing tests should pass unchanged, and a build should confirm nothing referenced the old names.